The medium-voltage consumer unit registration form (frmCadastroUnidadeConsumidoraMediaTensao) cannot save anything yet. Its save action has no routine behind it that writes the record. Users need to be able to create a new unit and to edit an existing one from this form, the same way the low-voltage form works.

Saving should first check that the required fields are filled and warn the user if any are missing. It should store every field on the form, including the twelve monthly demand and energy values, DIC/FIC and the checkboxes.

The numeric fields should accept only numbers while typing. The municipality field should accept only whole numbers.

The save button's handler already calls `Salvar()`, but this form has no routine that builds and runs the statement. The low-voltage form is getting the same treatment, and the other part of this partial class is getting F3/Enter lookups. Those lookups fill the hidden id and description fields for point, circuit, substation transformer, substation, set, class, CNAE and the other references. So by save time, the form holds both the visible codes and their resolved ids and descriptions, and all of it has to be persisted.

I'll write one `Salvar` for both cases. `txtId` decides the mode: empty means insert, filled means update. MySQL accepts `insert into ... set col=val,...`, so the column list is identical for both. Only the leading verb changes, plus a trailing `where id=` on update. The alternative is separate insert and update builders with values/column lists. That would double a list of roughly eighty columns and invite drift, so I'm not doing it. The low-voltage form follows the same shape, which keeps the two forms easy to compare.

Validation comes first, through `TestarCampos` over an array of required controls. If it returns any text, I show it in a message box titled "Atenção" and leave before building SQL.

The required set is the visible code fields, the address fields, `txtCar_inst`, all twelve `txtDem_*` and `txtEne_*`, and `txtDic`/`txtFic`. It deliberately leaves out `txtCeg`, `txtDescr` and the hidden id/description boxes, since those come from lookups or are optional. This list differs from low voltage in two ways: there is no `untrd` transformer, and the monthly demand fields are added.

For values, strings go through `Set_String_MySql(..., True)` inside quotes, and numeric and id columns go through `Set_Double_MySql`. What that helper emits for an empty id box still needs a look, because a lookup may not have been run. `dat_con` is formatted as `yyyy-MM-dd`. The checkboxes (`sist_inte_conj`, `sist_subt_conj`, `liv`, `semred`) are concatenated as VB Booleans. They render as True/False, which MySQL reads as boolean literals, though I should confirm the column types accept that. The last column, `descr`, must not carry a trailing comma; otherwise the where clause would break.

After a successful `Clas_MySQL.Execute` on an insert, I put `Get_Last_Insert_ID(tabela, "")` into `txtId`. That way a second click updates the same row instead of duplicating it. The success message is shown only when the execute returns true.

For input hygiene, one KeyPress handler covers `txtCar_inst`, the demand and energy boxes, `txtDic` and `txtFic`, and calls `SomenteDouble`. `txtMun` gets `SomenteInteger`, since municipality is a code.

A test should pin down several things:
- Saving a new unit inserts one row and fills `txtId`.
- Saving again updates that row and does not add another.
- Leaving, for example, `txtDem_05` empty shows the warning and writes nothing.
- Checkbox states and the connection date round-trip correctly.
- Letters typed into the demand/energy boxes or into `txtMun` are rejected.